Under Mono, the program's start builds its first HttpContext through CriaContexto. Doing so swaps the configuration system for a web site's, which this program does not have, so the program's own settings and its sign-in providers get lost. The tests already work around this in their own session helper with a separate copy of the context setup. The start should keep its own settings as the tests do, and the tests should reuse the start's setup instead of keeping a copy.

Right now CriaContexto creates an HttpContext for 127.0.0.1 with an in-process session and returns it. Nothing else happens. Under Mono, creating that first HttpContext replaces ConfigurationManager's configuration system with a web one. After that, AppSettings and the Roles and Membership providers no longer come from the program's own configuration. The test helper Sessao in ServicesTests already handles this. It reads the private static configSystem field first. It then touches Roles.Provider and Membership.Provider so they load from the program's settings. Next it builds the context and session. Last, it invokes the private ChangeConfigurationSystem with the saved object to put it back. I'll move that exact sequence into CriaContexto. The restore has to come after the session is attached, because the swap could still happen at any point up to there. The providers have to be read before the context exists, or they would be read from the wrong settings. The lidos value is unused except to force that read.

Doing it in one place keeps Main and the tests from drifting apart. Sessao will just assign Programa.CriaContexto() and set the admin user name. It then no longer needs its Reflection and SessionState imports. The module has to become Public so the test assembly can reach CriaContexto. This relies on private Mono members. On a runtime without configSystem the field lookup probably gives Nothing and fails, so that needs a look if the program ever runs elsewhere. A test should pin down that after CriaContexto, AppSettings("UtilizadorSessao") still reads the program's value and both providers are non-null.